Several local variables in the player and keeper logic have names that say the wrong thing. The goal x the keeper eases toward is called `direction`. The pause length after a shot is called `age`. The position a knocked player is pushed to is called `min`. Anyone reading this code to tune keeper drift, shot pauses or knock-backs gets misled about what each value holds. I want these names to describe what the values are, with no change at all to gameplay behaviour.

In the keeper movement, `aim` eases toward x and has movement added to it. That sum is the x position the keeper heads for, and the speed is that position minus pos.x, doubled into vel.x. Calling it `direction` suggests a vector or a sign, not a target coordinate. Next, the value passed to `_PauseWait_` is `Mathf.Min(0.5f, vel.magnitude / 10f)`, a length of time, yet its name is `age`. Last, in the knock handling, the vector set to either `knocker.pos + displacement.normalized * 1.1f` or `pos + currentPossessor.facing * 1.1f` and then written to pos is named `min`, which hints at a minimum. I'm renaming these to `targetX`, `pauseTime` and `pushedPos`.

A rename is the right fix because each value is used in only a few places inside one method, and the comments next to them already explain what they mean. Pulling out helpers or adding fields would go past the scope, which is readability only. Each rename has to reach every use. `min` shows up in both branches and again at the final `pos =` assignment. The comments already match the new names, so they stay as they are. Related files get the same kind of cleanup, for example `keeper` becomes `possessor` and `interceptOnRight` becomes `headForExit`, each kept local to its scope.

There are no new edge cases, since expressions, constants and control flow stay identical. Any existing tests should pass unchanged. If I add a check, it should confirm that the keeper velocity, the pause duration and the knock-back position come out the same before and after the rename for sample inputs.